The camera singleton's static field is misspelled `instace`. Every caller has to repeat the typo. That makes the code harder to read and easy to mistype, and it doesn't match the `instance` naming used elsewhere, such as `playerControl.instance`. Callers should be able to reach the camera through `CameraFollow.instance`.

In `CameraFollow`, `Start` assigns `this` to a public static field spelled `instace`. `playerControl` reads it in three places. On a win it sets `isWin`, and in the two jump paths it sets `isJump`, each behind a null check. Several other classes reach the same field, including `Revive`, `AnimationManager`, `Item`, `FightUIControll` and the test helpers. My plan is to rename the field itself rather than add a correctly spelled alias next to it. An alias would leave two names for one singleton and keep the typo in circulation. This is a plain rename, so the compiler catches any reference I miss.

I'll change the declaration and the assignment, then every caller in gameplay code and tests. The null checks in `playerControl` stay as they are. The semantics don't change: it is still one static instance that a later `CameraFollow` overwrites. The existing tests that read `CameraFollow.instance` will pin this down once they compile against the new name. They cover the intro's `isFly`, the win framing and the chase offsets.